When a to-do list poll has work in its rows but none of this poll's arrivals counts as work, the device still raises an alert. That alert names zero arrivals and uses the general wording, which tells the user nothing. No alert should be raised in that case.

In OnToDoList, the decision to alert rests on the whole poll's rows, but the message is built only from `_toDoList.Arrivals` filtered by `ToDoListRows.IsWork`. If the rows hold work that was already there before this poll, the check passes, `arrived` is empty, and the code goes on. With zero arrivals the count is not 1, so the route falls back to `ToDoListRoute`, and the alert goes out with no arrivals and the general words. The doc comment even records this as the current behaviour. The cause is that the alert's trigger and its content come from different sets.

I could change the rows check itself to look at arrivals, but that check probably serves other purposes I should leave alone. The cleaner fix is to return early once `arrived` is empty, before the route is chosen, and to update the summary comment to say no alert is shown. The single-arrival and many-arrival paths stay as they are. A test should feed rows with work but arrivals that hold no work and assert that no alert is raised. It should also check that one work arrival still routes to its own `PhoneRoute`.